The license helper base class keeps its last WPF host window in a field typed only as a plain Form, with a comment saying this lets the class load where the WPF assemblies are missing. The code that uses that field has to treat it loosely instead of as the host window it really is. The license-delivery handlers also send every outcome message through an extra overridable method. I want the field typed as the actual WPF license host, and the delivery outcomes shown directly as information message boxes. The class should say plainly what it holds and does.

Right now `CommonLicenseHelper` stores `wpfHost` as a `Form`. The comment says it is really a `WPFHost<LicenseMode>`, held loosely so the class loads without the WPF assemblies. Both delivery handlers, `licenseControl_TrialLicenseDelivered` and the full-license handler, call the protected virtual `ShowDeliveryMessage`. They call it for the success text `Resources.LicenseDelivered`, for `Resources.LicenseDeliveredEmpty`, and with `ex.Message` in their catch blocks. That method only calls `MessageBox.Show` with `Resources.InformationTitle`, OK, and the Information icon.

I want to type the field as `WPFHost<LicenseMode>` so it states exactly what it holds. Wherever the helper reads `wpfHost` to show, close or query the host, casts or loose handling can probably go. I need to check every use in the file, and its show path, so each compiles against the generic host type. The reason given for the loose type was loading without WPF. So I have to confirm that every deployment that loads this class also ships the WPF host assembly. If any of them does not, this type change would turn a missing assembly into a load failure.

For the messages, I'll drop `ShowDeliveryMessage` and call `MessageBox.Show` directly at each of the six call sites. I'll keep the same text, title, buttons and icon, so users see exactly the same dialogs. I could keep a private non-virtual helper to avoid the repetition, but it adds nothing over the call itself. The real cost of removing the method is to subclasses. Anything deriving from `CommonLicenseHelper` that overrides `ShowDeliveryMessage` will stop compiling. I need to search the derived helpers and test doubles, and move or drop those overrides.

The file-writing behaviour stays as it is. The trial path writes with `File.WriteAllText` and returns after the success message. The blank-license path shows the empty message. The full-license path still reports a partly-done failure only through the exception message. Tests that used the virtual hook to capture messages will need another way to check them, or will have to check outcomes through the written files. A test should pin down that a delivered license lands at `TrialLicenseFilePath` or `LicenseFilePath`, and that a blank license writes nothing. It should also check that the host field still holds the last shown window after a show.